The land property assessment lookups for assessed value, market value and actual-use codes fail or misbehave for land properties whose ID is larger than a 16-bit integer can hold. IDs keep growing, so these lookups have to work for any valid integer ID, matching the int the methods accept.

GetAssessedValuePerLandPropertiesID, GetMarketValuePerLandPropertiesID and GetActualUseCodesPerLandPropertiesID each take an int landPropertiesID. Each one binds it to @land_properties_id with DbType.Int16. That declared type does not match the argument. Once an ID passes the Int16 range, the provider will probably either throw while converting the value or send a wrong number. The result is a failed query or a SUM or GROUP_CONCAT taken over the wrong property. Small IDs work today, which is probably why nobody has noticed.

The fix is to declare the parameter as DbType.Int32 in all three methods so it matches the C# int. I would not use Int64 or change the method signatures, because the rest of the interface passes int and Int32 covers every value those callers can supply. Nothing else in these methods needs to change. I should still search the rest of the repository layer for other Int16 declarations on ID parameters. A test should run each of the three methods with an ID just above the 16-bit maximum and check that it returns that property's values. A second test should confirm small IDs still behave as before.